The subtitle settings panel has two checkbox captions that read poorly. The double-click option says to double-click the subtitle window to enter adjustment, but the gesture it should describe is double-clicking the status icon to adjust the subtitles. The "also show source text" caption is wordier than its neighbours such as "显示状态光". Users should see captions that match what the options do and read consistently.

In the window setup, `DoubleClickAdjustBox` is created with the caption "双击字幕窗进入调整" and `ShowSourceBox` with "同时显示原文". The first caption names the subtitle window as what gets double-clicked. The option should describe double-clicking the status icon to adjust the subtitles, so the caption points users at the wrong target. I still need to look at the handler that `DoubleClickAdjustChanged` configures and at the overlay's double-click handling, to confirm the gesture really is on the status icon. The second caption works but is wordy next to "显示状态光", which is created two controls before it, with `FutureLightSizeBox` in between.

The fix is text only. I change the two `Content` strings to "双击状态图标调整字幕" and "显示原文". The margins, the `Click` handlers (`DoubleClickAdjustChanged`, `SubtitlePreferenceChanged`) and the checked-state logic all stay the same. Nothing persisted depends on these strings as far as I know, but I should check that no code or test finds these checkboxes by their caption text. If anything does, it needs updating along with them. A UI test, if one exists, only needs to check the two new captions. The settings layout is worth a quick look to confirm the longer double-click caption still fits its row.